The UInt64 backing fields in the protobuf transfer-object classes are initialized with a redundant explicit (ulong) cast on a zero literal. This adds noise and is inconsistent with how other fields are written. Drop the cast so the initializers read plainly, without changing any runtime value or serialization behaviour.

Right now fields such as __revision, __maxSecondsToApplyConfig and __publishTimestamp in LiveConfigTO are declared as UInt64 and initialized to (ulong)0. The literal 0 is an int constant, and C# implicitly converts a non-negative constant to ulong, so the cast does nothing. Removing it leaves the field value at zero. It also leaves the ProtoMember attributes untouched, along with the DataFormat.TwosComplement setting, IsRequired, and the DefaultValue(default(UInt64)) attribute. Wire format and defaults therefore stay the same.

The same pattern shows up in ShopChestConfigTO, TimeLimitedBundleTO, ResourceDropEventTO and TemporaryAllianceProjectTO, on their startTime and endTime style fields. I clean those in the same pass for consistency, and other transfer objects probably need the same look. No new tests are really needed. A round-trip serialization test that checks a fresh instance still serializes its fields as zero would confirm that nothing moved.